The BOM layout for a sub-assembly breaks in three ways. If one joint number appears as a mid strip in more than one unity, building the strip map throws instead of producing a layout. On a row, the left end is checked against the last nonzero mid strip, so it can still land right of the first mid strip. And for long binds, the left key takes the joint number even when a multibind number is set. Layout should tolerate repeated joints, keep each row's left end before all its mid strips, and give the multibind number priority on the left side.

Today the first pass over `m_swi.CurrSub.MidStrips` calls `stripMap.Add` with each strip's `JointNumber`. A lone mid strip gets position 0, and several get `i + 1`. The existing comment says Add throws when a joint number repeats across unities, and a shared joint in several unities is a valid input, so that is a crash rather than a bad layout. I want a repeated joint to keep the position from its first unity. I'll test for the key with `ContainsKey` before adding. Overwriting the entry would give a later unity's position instead, and the first one in list order is the stable and expected choice.

In the second pass, `mid1Key` is set from `jointMid[0]` onward and ends up as the last nonzero mid strip in array order. That suits the right-end check, which should compare against the mid strip nearest the right end. But the same `mid1Key` also drives the left-end check. With two or more mid strips on a row, the left end is only forced left of the last one, so it can sit between or past the earlier ones. That breaks the stated rule that a left end sits left of its mid strips.

Rather than reorder the assignments to `mid1Key`, which the right-end check depends on, I'll add a separate `midFirstKey` equal to the first positive entry of `jointMid`. The left-end check will compare `cMap[fromKey].Col` with `cMap[midFirstKey].Col`, push that strip one column past the left end, and update `maxCol` from it. The break-and-retry logic stays as it is, including keeping the push on the last row. `FirstOrDefault` returns 0 when no mid strip is set, so the `> 0` guard still skips the check. I also need to update the comment on `mid1Key` so it only claims the right-end use.

Further down, where long bind symbols are handled, `fromKey` prefers `jointFrom` and falls back to `multibindFrom`. The left side should key on the multibind number whenever there is one, so I'll swap the priority. `toKey` keeps preferring `jointTo`. I still need to check whether that asymmetry is intended, and how `fromKey` is used later in that routine, since the swap changes which `cMap` entry it refers to.

For tests, I want three cases. First, two unities sharing a mid-strip joint number: no exception, and the position comes from the first unity. Second, a row with a left end and two mid strips where the first mid strip starts at or left of the left end's column: the left end must end up strictly left of it. Third, a long bind whose left side has both a joint and a multibind number: the multibind number becomes the key. Rows with no mid strips should lay out as before.